Score achievements that require a particular game mode can unlock when the score threshold is reached in one session and the required mode is met in another, instead of both in the same session. The "total kills of a target type" achievements may also count progress that has nothing to do with the named target. Both should only progress when their conditions are actually satisfied together, so unlocks reflect real play.

In the score achievement, the sessionPoints condition is built with eCompletionType.eStayComplete. The mode conditions added after it under forceTimeTrial use eReset. The comment notes that all of these share condition ID 0. So once the score threshold is met, that condition probably latches complete. A later trigger in which only the mode condition holds can then finish the achievement, even if the score in that session was low. The total kill-count variant has the same latch on its eTriggerValueAndName condition with a limit of 0 and the target name. Once one matching kill has been seen, later triggers probably advance the numKills count without checking the name again.

I'm switching both conditions to eReset, which matches the mode conditions beside them. The condition then has to be re-satisfied on each evaluation instead of staying met. I'm not tying the mode conditions to a separate ID or adding special-case logic, because making all the conditions behave alike is simpler. How eReset is handled when conditions are evaluated still needs a look, to confirm it clears on a failed trigger and not only at session end. Tests should check two things. A time-trial score achievement must not unlock when the threshold is reached outside time mode and time mode is played afterwards. The total kill achievement must count only kills of the named target.